In room 2 the pug's accessories come up short. Each room-2 accessory category (caps, necklaces, mouth items, eyewear, tails, clothes) gets only as many slots as there are room-2 pugs, not one per item the category offers. Wearing most items there fails. Separately, the shopping-basket sprite that shows whether the player has enough money is built as a loose scene object. It is not tied to the emporium, so it does not appear with the store when it opens. Both should behave the way room 1 already does.

The scene builder sizes arrays from a table of explicit counts, keyed by field name, such as "pugoutlineRoom2" at 41 or "bannerGameobjects" at 2. Any field missing from that table falls back to some other sizing rule. For the room-2 accessory arrays that rule probably yields one slot per room-2 pug. The accessory arrays have to match the number of buttons in their category, so I am adding explicit entries: pugCapRoom2 143, pugNeckRoom2 52, pugMouthRoom2 27, pugEyesRoom2 39, pugTailRoom2 36 and pugClothRoom2 38. I am keeping them in the override table rather than widening the per-category word matching. That matching feeds the room-1 arrays too, and I would rather not risk resizing those. These numbers should equal the per-category sizes already used elsewhere in the file, and I still need to check that.

The basket, cartAllInSuff, currently appears in the list of names that are created as standalone objects, next to pugBringPaw and the other popups. That means it is placed without a parent. I am taking it out of that list and, in the setup that tags player and helpers, reparenting it under game.emporium with worldPositionStays false. Its local layout then follows the emporium, and its visibility follows the emporium's active state. I need to make sure the field is still created somewhere once it leaves the name list, or it will be null when I reparent it. I should also look for code that toggled it on its own when the store opened.

A test should build the scene and check three things. Each room-2 accessory array has its category's length. Indexing the last button's slot does not throw. cartAllInSuff's parent is the emporium transform.